Property containers can be read back from a binary stream, but nothing produces that stream. Any code that wants to persist a container has to hand-build the byte layout the reader expects, and that breaks easily. I want a supported way to write every property of a container to a binary writer in the same format the restore path reads. Strings, integers, booleans, doubles, 64-bit integers, timestamps, dimensions, byte arrays, string lists and named unknown properties must all come back unchanged. It should also be possible to restore a stream by giving only the container, the reader and the format version.

Today this class only has the restore side. ReadPropertiesFromStream walks a binary reader and fills an IPropertyContainer. It reads, for each entry, a key, a type code and, for object-typed values, an extended code from the private TypeCodeEx enum. It stops at endOfStreamPropertyMark. The only way to call it is the overload that takes two trailing arguments beyond the container, reader and version. Callers that just want plain restoration must pass those as null. Nothing in the class can produce a stream in this format. So anything that wants to keep containers around, probably the shared data store's Store, has no matching writer.

I add a thin three-argument overload of ReadPropertiesFromStream that forwards null for the two extra arguments. I also add a new Store region holding WritePropertiesToStream(IPropertyContainer, BinaryWriter). I keep the writer next to the reader, in the same class. That way the layout knowledge, the type codes, TypeCodeEx and the end mark live in one place. A general-purpose serializer would produce a different format and would not be readable by the existing restore code.

The writer validates both arguments with ArgumentNullException. It materialises PropertyList into a list so the count can be written up front. For each key it writes the Int32 key value. For PredefinedPropertyKey.UnknownProperty it also writes the key's PropertyName, because the numeric key alone can't identify such a property. The value comes from GetGenericObject. I check the object-typed cases before falling back to Convert.GetTypeCode. A byte array is written as TypeCode.Object, TypeCodeEx.Bytes, its length and the bytes. A Dimension, a struct on the contracts side, is written as TypeCode.Object, TypeCodeEx.Dimension, then width and height. An IEnumerable<string> is written as TypeCode.Object, TypeCodeEx.StringList, the count and each string. A plain string is IEnumerable<char>, not IEnumerable<string>, so it correctly falls through to the TypeCode.String branch. The scalar branch covers String, Int32, Boolean, Double, Int64 and DateTime. I write DateTime through ToBinary so its Kind survives, which matters because the container's SetTimestamp can convert to UTC. Any other type code throws ArgumentException naming the key and the runtime type. The stream ends with endOfStreamPropertyMark.

These setter types line up with what IPropertyContainer offers: SetString, SetInt32, SetBoolean, SetDouble, SetInt64, SetTimestamp, SetDimension and SetStringList. I still need to look at where byte arrays enter containers. I need to confirm the restore loop reads the leading count and each per-type payload in exactly the order and width I write them. For example, the length prefix before the bytes and the Int32 width and height must be read back the same way. Any mismatch there is silent corruption rather than an exception. I also want a short look at the callers of the five-argument overload, to be sure passing null for both trailing arguments is the plain restoration case.

Callers outside this class probably need updating. The shared data store implementation is the likely user of the writer. Any place that currently spells out null, null can switch to the short overload, though nothing forces that.

A test should round-trip a container holding one property of every supported type through a MemoryStream and back. It should include an unknown key with its name, an empty string list, an empty byte array and a non-UTC DateTime, and assert equality including DateTime.Kind. An empty container should round-trip to an empty container. A property of an unsupported type, say a decimal, should raise ArgumentException. Null container or writer should raise ArgumentNullException. The test should also check that the reader consumes the whole stream, confirming the end mark lands where it expects.